The tavern tests no longer work against the game's current setup. They resolve `Zaltanix.Game.GameStaticModel` from the container to seed buildings and gacha spins, but the market's static model is now registered under the `zaltanix.corebase.IGameStaticModel` interface. The tests need to reach that registered model again so they can seed the tavern and the daily gacha spin and go on exercising the tavern flow.

Both the tavern boot helper and the gacha spin test ask the container for `Zaltanix.Game.GameStaticModel` and call `SetBuilding("TAVERN", ...)` and `SetGachaSpin("DAILY", ...)` on it. The market now registers its static model under `zaltanix.corebase.IGameStaticModel`. As I understand it, the concrete class is a `GameStaticModel` built over the market's own model types, so it is probably generic or lives in another namespace. Either way the old concrete lookup no longer matches what is registered. I should confirm this against the registration code.

I'll resolve the interface, since that is what the container exposes. I'd like to cast it to the concrete type, but naming the generic form inside the test would tie it to the market's type arguments. Instead I'll treat the result as `dynamic` so the `SetBuilding` and `SetGachaSpin` calls bind at runtime. This costs compile-time checking: a renamed setter would only fail when the test runs. I'll add a short comment explaining why `dynamic` is used. The tests still need to check that the tavern seeded this way and the "DAILY" spin behave exactly as they did before.